The LorveVan plugin no longer compiles against the updated shared libraries and contract. Several names it uses have been renamed or moved: the scheduler's event-id type, the displayable-element status values, a telemetry event id, the suggestion identifiers, and some settings and notification APIs. `LorveVan.ConfigurationFile` is also now resolved inside the plugin's own namespace instead of the external one. The plugin should build again and keep its current behaviour: loading UI suggestions and stickies, scheduling telemetry, toggling displayable elements on schedule, and broadcasting suggestion and sticky-banner setting changes to clients.

Today the plugin class reads the read-only suggestions and stickies XML through `LorveVan.ConfigurationFile.ReadFromFile`. It registers a static settings handler and a proxy settings handler, and it turns on notifying for the telemetry OnEnable and OnDisable events when an `Agent` is present. On a scheduled event it either sends telemetry settings or flips a displayable element's status. When the Suggestions or StickyBanners settings change, it forwards a `SettingsChangedMessage` to clients. None of that logic is wrong. It just names things that have shifted underneath it.

The first break is name resolution. The code lives in `RalveZa.Plugin.LorveVan`, so an unqualified `LorveVan.ConfigurationFile` now binds to something under the plugin's own namespace rather than the external `LorveVan` library. I'll qualify both reads with `global::`. That is narrower than adding a using alias or renaming anything, and it leaves no doubt about which `ConfigurationFile` parses the XML.

The rest is renames I follow mechanically. The scheduler's `EventID` type now lives under `Torritix.Obviria.Scheduler`, so both casts in the displayable-element handler change to that type. `DisplayableElementStatus.Enabled` becomes `Active`. The companion config value's default in the displayable-elements code moves to `Active` as well, so a fresh value and a scheduled enable agree. The suggestion key comparison uses `nameof(SuggestionId.AnalyticsReportUtilization)` in place of the old `OptimizerSuggestions` type. The two-month hide for a failed analytics report upload stays keyed to the same member name, so the string it compares against should be unchanged. `EventId.SendTelemetryInitialSettings` becomes `SendTelemetrySettings`. That rename has to land in both the OnDisable unregister and the scheduled-event switch, or one of them either fails to compile or unregisters the wrong id.

Two API changes need more care than a rename. The settings handler now takes `skipRootClassName: true` instead of `uninstallWhenNoClients: true`, and notifying uses `NotifyingActivationMode.Activate` instead of `ClientsOnly`. I'm treating these as the nearest equivalents in the new API. They probably are not exact, though. I still need to check whether the settings names the handler exposes change under `skipRootClassName`, and whether `Activate` sends telemetry notifications when no client is attached. If either changes observable behaviour, that should be decided on purpose rather than slipped into a port.

The `SettingsChangedMessage` constructor now appears to want a list rather than an array, so I'll call `.ToList()` on the single-element `ChangedSettings` array. That needs `System.Linq` in scope, which I believe the file already has but will confirm. Beyond this file, the setup code should use `DisplayableElementType.Suggestions` and `StickyBanners`. It should also return `FailCode.DisplayableElementDisabled` when a disabled element is changed, instead of the generic `ContractViolation`. The `ILorveVan` contract becomes `partial` so it can be extended elsewhere.

For tests, I want a few things pinned down. The suggestions and stickies XML still load into `SupportedSuggestions` and `SupportedStickies`. A scheduled enable event sets the item to `Active`, and for the analytics-report suggestion it also registers a one-time disable event two months out. The matching disable event sets the item to `Disabled`. Telemetry OnDisable unregisters both `SendTelemetrySettings` and `SendTelemetryMonthlySettings`. A Suggestions or StickyBanners change produces one client message whose setting name is prefixed with `ILorveVan`. Changing a disabled element fails with the new fail code.